The MyAccount pages use inconsistent, unclear local names. The data context is called `equates`, which says nothing about what it holds. Caught exceptions are called `xx`. In the children form, the collection locals are misspelled as `childred` and `existingChildred`. These names make the account code harder to read and to search, and they invite copying into new code. The local names across the MyAccount code-behind should be plain and conventional. Behaviour, messages and saved data should stay exactly as they are.

In this page's load and save handlers, the data context comes from `VellevanXDataContext.GetInstance()` and is held in a local named `equates`. That local is used to look up the account by `accountToken.token.accountID`, to query `UserProjectCollaborationRequests` by `teamUserID`, and to call `SubmitChanges`. Each catch block names its exception `xx` before passing it to `Logger.SystemEventLog.WriteException`. Nothing here is broken. The problem is only readability: the meaning of `equates` is unclear, and `xx` gives no hint of what it holds.

I'll rename the context to `db` and the exception to `ex`, which match common C# usage. I'll keep the `using` block as it is, so the account update and the request updates still go through one `SubmitChanges`. Per the existing comment, that means a failure leaves both unchanged. I am not touching the catch behaviour, the error texts, `pnlSuccess` or `pnlError`. The `First` call still throws when the account is missing, and that still lands in the catch. A larger cleanup, such as pulling the repeated account lookup into a helper, is tempting because the same `First` query appears in every handler. I'm leaving it out so this stays a pure rename with no change in behaviour.

The same renames belong in the sibling MyAccount pages: the address list with its delete handler, the session check, and the profile page. On the profile page I'll also fix `childred` and `existingChildred` to `children` and `existingChildren`. Any remaining `equates` or `xx` elsewhere in the project still needs a search. There is no new behaviour to test. The check is that the project builds, and that loading and saving account details, including the collaboration-request name copy, work as before.